The chart's X-axis interval getter always reads the stored interval as whole seconds. When the interval was set in minutes, hours or days, it returns a far too small value. It should return the actual duration for those units so callers get a correct round trip.

Right now GetXAxisInterval takes AxisX.Interval from the chart area named by chartAreaName, casts it to int and builds a TimeSpan of that many seconds. The existing comment admits this only matches SetXAxisInterval when the interval type was Seconds. If the axis holds an interval of 5 with IntervalType Minutes, the getter reports 5 seconds instead of 5 minutes. The fix is to look at AxisX.IntervalType and convert by unit. Minutes, Hours and Days use TimeSpan.FromMinutes, FromHours and FromDays, which also keep fractional values instead of truncating. Every other type falls through to the current whole-seconds behaviour, so the seconds case and anything unrecognised return the same value as before.

I still need to check which interval types SetXAxisInterval can actually produce. If it can pick Milliseconds, Weeks or Months, those would still be misread by the seconds fallback. Months cannot map cleanly to a TimeSpan anyway. A test should set intervals in minutes, hours and days, read them back and assert equality, including a fractional hour. It should also confirm the seconds case still truncates as before.